The layout toggle button on the comic list view does the opposite of what it should. In the expanded layout the comic grid collapses to nothing and the details panel grows, so the user loses the list they wanted to see more of. Switching back also leaves the grid and details rows with each other's heights. The expanded layout should hide the details panel and give the grid the full height, and the normal layout should restore the intended split. The same code is also hard to read, and it should be tidied without changing any other behaviour.

Right now ToggleLayout reads the button caption to decide which layout to apply. It builds two GridLength values, `height` and `height2`, and assigns `height` to `listRow` and `height2` to `detailsRow`. The comments next to those values say the first is the detail panel row (120 normally, 0 when expanded) and the second is the grid row (160 normally, 280 when expanded). The assignments cross them over. In the expanded layout `listRow` gets 0 and `detailsRow` gets 280, which hides the grid. The unnamed locals are the real cause: nothing in `height` or `height2` shows which row each one belongs to, so the mix-up is easy to miss.

The fix is to give the locals meaningful names, `detailsHeight` and `listHeight`, and assign each one to its matching row. Then `detailsRow` gets 120 or 0 and `listRow` gets 160 or 280, as the comments describe. I could instead just swap the two row names on the assignment lines, but that leaves the same trap in place for the next reader. Naming the values after their rows makes any later mismatch stand out. The captions and the state logic stay the same: the same caption comparison picks the branch, and each branch sets the other caption. The total height is still 280 in both layouts.

While I'm here I want to clean up the rest of the file without changing behaviour. That means inlining the single-use `flag` booleans into their `if` conditions and removing the redundant `IEnumerable` casts on `ItemsSource`. It also means dropping the `result` temporaries in ImageToBase64, Base64ToImage and FindRowIndex, renaming `num`/`num2` to `volumeNumber`/`issueNumber`, and renaming the `Item` local to `item`. The deeply nested mode dispatch in the range constructor becomes a flat else-if chain. It checks the same mode strings in the same order, and an unmatched mode still leaves `queryItems` null. Returning from inside the `using` block in ImageToBase64 still disposes the stream. Base64ToImage still leaves its stream open on purpose.

One change needs checking before I commit to it. The report constructor currently wraps `collection.getalldata()` in a cast and a `ToList()`. I want to assign the result straight to `reportItems`. That only compiles if `getalldata` already returns a list of `QueryReport`, so I need to check its signature. If it returns a list it keeps internally, `reportItems` now points at that same list instead of a copy. Probably nothing in this view mutates `reportItems`, but I should check that before relying on it.

The filter-related conditions keep their exact logic, including the odd one in FillIssues. There `!viewMode.Equals(...) || viewMode.Equals(...)` is only inlined, not changed, because changing it is outside this task. FindRowIndex still upper-cases both titles before comparing and returns 0 when nothing matches or something throws. Nothing else in the project should need to change, since every rename is local to a method.

For tests, the main thing to pin down is the toggle. From the normal caption, one toggle should give `detailsRow` a height of 0 and `listRow` 280, and a second toggle should restore 120 and 160 with the caption back where it started. The row heights should always add up to 280. A smoke test of each constructor and each mode string would also confirm that the dispatch rewrite still picks the same loader, and that a short grid still constructs when SelectRow fails.